Tests that send several "show" commands to the game have no shared way to pull out the lines of each show, so every test cuts up the raw output by hand. The menu tests slice up to the first "end", and one of them splits on "end\n" inline. The run tests have a private helper that returns raw blocks, which callers then re-append "end" to and parse. This is repeated, easy to get wrong, and hard to read. The test harness should offer a single way to get every show's parsed lines, in order, and all these tests should use it.

Today the menu tests get the first show with Game.Shown(output.Substring(0, output.IndexOf("end") + 3)). That cuts the output just after the first occurrence of "end" and lets Shown parse what is left. The Escape test in the same file does it another way: it splits the output on "end\n", keeps the blocks that contain "scene: ", and runs each through Shown after adding "end" back on. The run test class has a private static Shows helper that does the split and filter but returns raw strings. Its callers then write Game.Shown(Shows(output)[0] + "end") every time, and the magnet test in the event tests repeats the full inline pipeline.

The trouble is that we have three spellings of one idea. The IndexOf("end") slice depends on "end" not appearing anywhere earlier in the output. Any earlier text containing those three letters would cut the slice short, and that would only show up as a confusing assertion failure. The split approach at least works on the "end\n" terminator and keeps only blocks that contain "scene: ". I'd rather have every test go through that one path than keep both.

My plan is to add a public static method on Game, next to Shown, that returns string[][]: one parsed array of lines per show, in output order. Its body is exactly the inline expression the Escape and magnet tests already use. I'll reuse that rather than lift the run tests' private helper, because that helper hands back unparsed blocks and pushes the "+ end" step onto every caller. Parsing once inside the harness removes that step. Putting the method on Game, rather than in a shared test base, keeps it beside Shown, which every test class already calls.

Edge cases. A trailing block after the last "end\n" has no "scene: ", so the filter drops it. Re-appending "end" gives Shown back the terminator that the split removed, so each block parses the way a single show did before. The loading text that comes before the first show sits in the first block. Shown presumably picks out the show's own lines from within that block, since the existing inline code already relies on this. For the help test, where output is reassigned for the Turkish run, Shows(output)[0] is taken from the new output, so that stays correct. Where tests want the last show they still call Game.Shown(output), and the store test still uses its LastIndexOf("scene: menu") slice. I'm leaving both alone, since they don't use the first-"end" trick.

The other code to change: drop the private Shows from the run tests, and switch its callers, both in the plain run test and in the controller test, to index straight into the parsed arrays. The controller test's local variable becomes string[][], and PlaneY takes shows[0] and shows[1] directly. The magnet test's inline pipeline becomes a call to the new method. In the menu file, every first-show slice and the Escape test's pipeline change the same way. Any other user of the old private helper probably needs a look as well.

For tests, the existing assertions are the check. The same strings should be found in shows[0], shows[1] and so on as before, so the suites should pass unchanged. If a test came to depend on the first-"end" slice behaving differently from the split, it would fail here, and that would be worth finding.